When generating the equipment clause PDF (the activation clause document), a failure partway through leaves the output file at the fixed location locked. Later attempts then fail until the application restarts. Each page also loads an image bitmap that is never released, so memory and GDI handles pile up across repeated generations. The clause generator should let go of the output file when an error occurs and should release each page's bitmap once the page is added. This matches how the other format generators are being brought in line.

Right now ClausuladoEquipoPDF_activacion declares its FileStream inside the try block, opening Ubicacion with FileMode.Create and passing it to PdfWriter. When anything later in the try throws, the catch only shows a MessageBox. The stream is out of scope there and stays open, and since the path is fixed, the next run's FileMode.Create probably fails because the file is still held. The page helpers pag1 through pag4_ClausuladoEquipo have a similar problem: each builds a bitmap, wraps it in an iTextSharp image, and adds it to doc, but the bitmap itself is never disposed.

I'll declare archivo as null before the try and assign it inside, so the catch can close it with archivo?.Close(). The null-conditional covers the case where the Document constructor or the FileStream constructor itself throws. Wrapping the whole body in a using would also work, but the success path hands the stream to the writer and doc, which close it when doc.Close() runs. I'd rather not risk a double close or a reordering there. Closing only in the catch keeps the normal flow unchanged. Each page helper will call bitmap.Dispose() after doc.Add(img). By then the image data should already have been copied into the iTextSharp image, though I still need to check that nothing reads the bitmap later.

The same pattern applies to the sibling format generators, so they should change together. A test should make the generation throw after the stream opens and then confirm the file at Ubicacion can be reopened for writing. A second test should run generation repeatedly and check that it keeps succeeding.